In the block-date dialog, saving with the OK button can fail for a reason other than a duplicate address. The error is logged and rolled back, but the dialog still closes with OK, so callers treat a failed save as a success. On any failure the dialog should stay open, and the record ID should keep the value it had before the attempt.

Today btnOK_Click runs the save inside a try block. In the catch, DBUtils.Rollback() is called. If the error is a duplicate address, the handler keeps the dialog open, focuses the address field and returns. Any other exception is only written to the log through FileUtils.WriteInLogIMA, and then control falls through to DialogResult = DialogResult.OK. A caller therefore sees success and probably goes on to use recID, which the try block may already have changed even though the database work was rolled back.

My fix is to return after logging, the same way the duplicate branch already does, so the dialog stays open without returning OK. I also save recID into a local before the try block and put that value back right after the rollback, so both failure paths leave recID as it was. Setting DialogResult to something other than OK would be another option, but that would close the dialog, while the duplicate path shows the intended behaviour is to let the user retry. A test should force a non-duplicate failure and check three things: DialogResult is not OK, recID equals its earlier value, and a log entry was written.